Links added to a link collection through the base collection's add path, anything other than Add(Item), get their owner, group notification and item back-reference set up, but never appear in the collection's list. They should be listed exactly once, however they are added.

Right now AddObject in the link collection casts the object to Link, returns -1 if the cast fails, and otherwise sets lnk.links, notifies Group.LinkAdded and adds the link to its Item's links. It never puts the link into list itself. The doc comment on Add(Item) says the link goes into the list there because AddObject only wires up ownership. So Add(Item) works, but any path that reaches AddObject directly leaves a link that believes it belongs to the collection while the collection does not list it.

I'll have AddObject add the link to list when list doesn't already contain it. That guard keeps Add(Item) working: it has already listed the link, so the link is not listed twice. The other way would be to move the list insertion out of Add(Item) entirely. That would mean checking the rest of Add(Item) for anything that relies on the link already being in the list, so the Contains guard is the smaller, safer step. I also need to update the comment on Add(Item) to match. Tests should check that adding a Link through the base path makes it show up in the list once, and that Add(Item) still leaves exactly one entry.